Constructing the game's input controls wrapper produces an object with no action asset and no maps or actions, so any code that reads `Gameplay` or `UI` actions or enables them fails immediately. The game needs its default bindings for keyboard and mouse and for gamepad to exist as soon as the controls object is created. That covers movement, looking, jumping, firing and swapping cards, restarting, and the menu and dialogue actions. Without this, no player input reaches gameplay or menus. Rebinding and scheme-based prompts also have nothing to work on.

Right now the wrapper class declares the asset field, the map and action fields, and the scheme index fields `m_MouseSchemeIndex` and `m_GamepadSchemeIndex`, which start at -1. It exposes `asset` as a getter over `m_Asset`. Nothing ever assigns `m_Asset` or any of the `m_Gameplay_*` and `m_UI_*` fields. A freshly created controls object therefore holds null everywhere. Enabling a map, reading `Move`, or subscribing to `Jump` would dereference null. The class claims to be an input action collection but contains no actions at all.

The missing piece is a constructor that builds the asset and resolves every field once. I will give the class a parameterless constructor. It creates the asset with `InputActionAsset.FromJson` from an embedded definition, then looks up each map and action by name with `throwIfNotFound: true`. I prefer embedding the definition over loading an external input actions asset at runtime. The wrapper is then self-contained, construction cannot depend on asset loading or paths, and the fields it exposes are fixed by the same text that defines them. Using `throwIfNotFound: true` means a typo between the JSON and a lookup fails loudly at construction rather than leaving a silent null that surfaces later.

The definition has two maps. "Gameplay" holds Jump, FireCard, FireCardAlt, SwapCard, Move, Look, GyroOrientation, GyroDisable and Restart. "UI" holds Submit, Cancel, Start, Pause, Leaderboards, DialogueFastForward, MenuTabRight, MenuTabLeft, Navigate, Point, Click, ScrollWheel, MiddleClick, RightClick and DialogueAdvance. Every binding other than a composite entry carries two groups, such as "PC;Keyboard", "PC;Mouse" or "Gamepad;Switch". Those group names must match the `bindingGroup` of the five control schemes: PC, Switch, Keyboard, Mouse and Gamepad. That lets both a combined PC scheme and the per-device schemes mask bindings correctly.

Composites need care. The Move action and the Navigate action use "2DVector" composites. Each part binding must directly follow its composite entry and be marked `isPartOfComposite`, or the parts attach to the wrong composite. Navigate deliberately has two composites, arrows and WASD, plus the left stick and the dpad. Some keys are shared: within UI, enter for Submit and Start and escape for Cancel and Pause; across maps, space for Jump and DialogueAdvance and e for SwapCard and MenuTabRight. The cross-map pairs are fine as long as callers enable only the map they need. GyroOrientation expects a Quaternion but is bound to the right stick, a Vector2. That pairing still needs a look, since reading it as a quaternion may not give meaningful values.

The scheme index fields stay at -1 after construction. Whatever lazily resolves them by scheme name probably relies on the scheme names I define here, so that code should be checked against "Mouse" and "Gamepad". Any callers that create the controls object and then enable maps or attach callbacks should work unchanged, but they are worth a pass. So is any rebinding or prompt code that expects particular binding indices, because the order of bindings in the JSON now determines those indices.

A test should construct the controls object and assert that `asset` is non-null. It should check that both maps and every action field resolve, and that the five scheme names exist with the expected devices. It should check binding counts per action, for example that Navigate has two composites with four parts each. It should also check that each non-composite binding carries the expected groups. With a simulated keyboard and gamepad, enabling Gameplay and pressing space or the south button should trigger Jump. Pressing WASD should yield the expected Move vector.